The rankings menu currently gets its ranking-load event by building the panel and then overwriting its open clip afterwards. Panels that need an event when they open should get it at construction time, so the clip is built once and callers stay simple.

Right now Panel builds a UI object with a CanvasGroup and GameMenuAnimationScript, and gives its Animator a fixed open clip and a close clip that fires GameMenuPanelDeactivate at 0.3f. It also takes extra clips as params and concatenates them. The rankings menu doesn't use those extra clips. Instead it replaces clips["OpenAnimation"] after the fact, so it can add a LoadFirstRankingData event. That means the open clip gets built twice, and it depends on the dictionary key matching the name inside Panel.

Appending another clip called "OpenAnimation" through the params is no help, since the name would clash. So I'm changing the params to AnimationEvent[] onOpen and passing them straight into the open clip. Callers that pass nothing get an empty array and an open clip with no events, the same as before. The rankings call becomes a one-liner. I'm also dropping CanvasGroup from the components, and removing the Add<T> helper. I still need to check the rest of the project for any remaining callers of Add<T>, for other Panel callers that pass clips, and for anything that expects the panel to have a CanvasGroup. A test should confirm that the rankings open clip fires LoadFirstRankingData at 0.3f, and that the close clip still deactivates the panel.